The command interpreter parses the same argument token more than once in the "touch", "keyup" and "press" handlers. For example, the finger id is parsed inside the lambda every time a touch is compared. I want each token parsed or split once per command so the handlers are easier to read and cheaper to run. The commands must behave exactly as they do now.

In the command switch, the "touch" case calls int.Parse(w[1]) inside the lambda passed to Input.touches.Find, so the string is parsed again for every touch checked. It is then parsed once more when a new Touch is added. The "keyup" case calls Enum.Parse<KeyCode>(w[1]) twice, once to remove the key from Input.keys and once to add it to Input.keysUp. The "press" case splits w[1] on '.' twice, once to get the type name and once to get the method name. The results don't change, but the repeated work is wasteful and hides the fact that one value is used.

I'll put each result in a local variable: id for the finger id, key for the parsed KeyCode, and parts for the split array. Then I'll use those everywhere the parse or split was repeated. The Find lambda captures id, so it compares integers and no longer parses a string. Each local is declared inside a switch section, so I need to make sure none of these names (id, key, parts) already exists elsewhere in the switch or the enclosing method. Otherwise the code won't compile.

Error behavior mostly stays the same. A bad finger id already threw every time, either inside the lambda or when the new Touch was added, and it still does. In "press", a name without a dot still throws on parts[1], but only when a matching type is found. Tests should check that repeated touch commands move an existing finger, that keyup moves the key into keysUp, and that press still invokes the method.